The Data Redundancy node cannot be handled by the host as a proper Data Miner node. It does not present itself through the node interface the host expects, and it reports a class ID that does not identify it correctly. It should behave like the other recipe nodes.

Right now `DataRedundancy` derives from `DataPreperationModelBase` and implements only `IDataRedundancyModel`. Its `CLSID` property returns "{c9e2a3cd-3d45-11d4-9ff4-00c04fa0d540}". Sort, Recode, RecodeOutliers and BoxPlots3D are all gaining `STATISTICADataMiner.IDMNode` in the same effort. The shared model code is also starting to answer `ModelInformationType.GetInputDescriptor` by returning `this`, so every node it returns must work as an `IDMNode`. The class is marked `ClassInterfaceType.None`, which means COM callers see only the interfaces it implements. The interface therefore has to be implemented by the class or its base. I'm adding it per class, matching the sibling nodes, rather than on the base class. I can't be sure every subclass of the base is a real Data Miner node.

The CLSID string looks wrong. It sits right next to BoxPlots3D's c9e2a3ce GUID, so it was probably copied from the graph range. I'm correcting it to "{c9e2a29f-3d45-11d4-9ff4-00c04fa0d540}". I still need to check that this matches the class's Guid attribute and the host's registration. A test should confirm that a `DataRedundancy` instance casts to `IDMNode`, and that `CLSID` equals the GUID declared on the class.